WayHome, the test helper that backs out of open screens to reach the main view, does not know how to close the alliance member popup. A test that opens a member and starts a private chat cannot get back home. The helper should dismiss that popup too, so such tests end at home.

WayHome holds a table of view names paired with their back-button paths, and it closes whichever of those views is open. Every entry today lives under UIRoot/Default: MilitaryInfoView, InformationView, ChatView, AllianceManageView, AllianceView and so on. AllianceMemberView opens under UIRoot/Secondary instead, and it has no entry. The new private-chat test taps a member row, presses Btn_Msg on that popup and lands in ChatView. When it then calls WayHome.Go, the member popup probably stays open underneath, and AtHome fails.

I'll add AllianceMemberView with its Secondary path, UIRoot/Secondary/AllianceMemberView/Top/Btn_Back, and place it after ChatView and before AllianceManageView and AllianceView. If the table is walked in order, that closes the popup after the chat it led to and before the alliance screens below it. I still need to confirm how Go picks entries and that the popup's back button really sits at Top/Btn_Back. The test to pin this is the private-chat case: after sending the line, WayHome.Go must leave the session at home.